When the teleport stone rises and then flies to its target, its scaling animations ignore the requested linear easing. The grow-to-1.5 and shrink-back-to-one tweens use iTween's default curve, so the scale changes out of step with the linear rise. Both scale tweens should ease linearly, as their settings already request.

In TeleportStone, the launch sequence queues several iTween calls: MoveBy for the rise, RotateTo that ends by calling StartFly, MoveTo for the flight, and two ScaleTo calls. The move and rotate hashes pass "easeType" correctly. Both ScaleTo hashes, though, use the key "easyType". iTween only looks up keys it knows, so it probably drops this misspelled one without any error. The scale tweens then fall back to iTween's default ease instead of linear. That explains the odd pacing: the stone grows to 1.5 over riseTime on a curved profile while MoveBy raises it linearly over the same time.

The fix is to correct the key to "easeType" in both ScaleTo calls. I'm not changing the durations, the delay of rotationTime, or the target scales. Nothing else in this file depends on the key. A quick search for "easyType" elsewhere in the project is worth doing, since the same typo may be copied into other scripts. Checking this is mostly visual: the scale during the rise should change at a constant rate, in step with the height.